Test_8_5_1 (NB-IoT) no longer builds or sets up the generator the way the other performance tests do. It refers to a duplex-mode enum name that no longer exists and to reporting namespaces that have been dropped. It also skips the common device pre-configuration step that runs after DeviceClear. It should compile and prepare the signal generator the same way the sibling tests do.

Right now Test_8_5_1 opens and clears the signal generator, then goes straight to ConfigureSignalRouting. The sibling tests (8.5.2, the PRACH test and the LTE ones) are all getting a PreConfigureDevice call on the session handle right after DeviceClear. Without that call this test would start routing from a different instrument state than the others. The FDD gate also compares against LTE_BS_Px_Tests.DuplexMode.FDD, but the shared type now exposes E_DuplexMode. The two using directives for VelreFen.TestCenter.Reporting and VelreFen.Test.Reporting are being removed from Test_8_5_2 too, so they probably no longer resolve here either.

I'll match Test_8_5_2 exactly. That means calling PreConfigureDevice between DeviceClear and ConfigureSignalRouting, switching the condition to E_DuplexMode.FDD, and dropping the two usings, instead of inventing a local workaround. I still need to check that PreConfigureDevice is reachable from the NB_IoT base. A test should confirm the build works, that NB_IoT_PUSCH runs only in FDD, and that pre-configuration happens after the clear and before routing.